A development copy of Jot started with --data on a folder of its own gets a licence status separate from the normal install. The trial should belong to the PC's user, so every copy, whatever data folder it uses, should report the same licence status.

Today Licensing.Client builds its MintClient lazily from Paths.DataDir, on the assumption that the program has already settled on its data folder by first use. That assumption is the problem. When --data points elsewhere, Paths.DataDir follows it, so the client keeps its state in that folder. Status, cached from Client.ReadStatus(), then reflects that folder rather than the user's usual one.

I'll give the client a fixed folder: Jot under the user's LocalApplicationData. I won't use anything derived from Paths, because that reflects the override. The file then needs System.IO for Path.Combine, and Jot.Core is probably no longer used here. I still need to check that the normal data folder is that same location, so existing installs don't lose their status. I'll also rewrite the doc comment to say why the folder is fixed. A test should start with a --data override and assert that Client uses the usual folder and that Status matches a normal run.